This part of the PowerShell server code still leans on older pieces. It filters tree items through the nested `cuTreeItem.ObjectType` enum and the `vType` field. It looks up live computers through the static `CoreClient`. It takes the default site id from `CoreAPIVDIComputerHelper`. These should be brought in line with the current item-type enum, the computers component and this class's own default site id, so the command keeps compiling and resolving computers the same way.

Right now the post-order walk over `tempTree` keeps only items whose `vType` equals `cuTreeItem.ObjectType.Computer`. The orphan-folder computers are then matched by ObjectGuid against `CoreClient.ComputerItems`, and unmatched nodes are dropped. The built records take `SiteId` from `CoreAPIVDIComputerHelper.DefaultSiteId`. The code around these three references probably moved to the newer model. Items now carry `eType` of type `eItemType`. Computer records come from a `computersComponent`. A `DefaultSiteId` is reachable from this class. The fix is to point each reference at its replacement and leave the logic alone. I will not add adapters back to the old names, because that would keep two sources of truth for the computer list.

I still need to check a few things. `computersComponent` must be in scope and populated at this point. `eItemType.Computer` must cover the same items as the old enum value. `DefaultSiteId` must resolve to the same value as before. A test should confirm that a folder still reports only computers with a live ObjectGuid match, and that each record's SiteId equals the default.